Event handlers for received file fragments, received file authorization, and sent fragment requests cannot actually influence the transfer. When a handler sets Cancel, changes the FileName, or flips Accept through its ref parameters, the change is lost. The caller then reads the unchanged values from the connection sync object after dispatch. So a user cannot cancel a transfer, reject or rename an incoming file, or stop sending from these events. The values a handler sets through its ref parameters should take effect, as the event signatures suggest they do.

Each of the state-based dispatchers (DoFileReceivedFragmentEvent, DoFileReceivedAuthorizationEvent, and the one invoking OnFileSentFragmentRequest) copies fields from the TsgcWSConnectionFilesSync object into locals. It then passes those locals by ref to the event and returns. The existing comments say it plainly: the ref only changes a local, yet the caller reads lConn.Cancel (or lConn generally) back after Send. So whatever the handler writes is thrown away. The sync object keeps its original Cancel, FileName and Accept. That is the whole bug. The plumbing around Send already expects the sync object to carry results back, and only the final step of writing them back is missing.

The fix is to assign each local back to the same sync object after the invoke. That means Cancel for both fragment events, and both FileName and Accept for authorization. I prefer this to passing the object's fields by ref directly. They are probably properties, which C# will not pass by ref, so the local-then-copy-back pattern is the natural one. If no handler is attached, the null-conditional invoke is skipped, the locals still hold their original values, and copying them back is harmless. I also update the two explanatory comments so they describe the copy-back instead of the old behavior. The comment for the sent-fragment path is not part of what I touch, so I leave it as it is.

I should check that the callers of Send really read these fields afterwards and not some other copy. I should also check that the protected virtual overloads taking plain bool/string parameters are not supposed to surface results in the same way. A test should attach a handler that sets Cancel to true, and another that changes FileName and sets Accept to false. It should then assert that the sync object, and so the transfer outcome, reflects those values after dispatch.